When RegisterDeviceWithIotHubAsync is handed PKCS#12 bytes that are not a valid certificate, it throws out of the method. It should log the failure and return null, the way it already handles provisioning errors. Callers rely on null meaning "registration failed", so a bad certificate should not be the one case that escapes as an exception and takes the caller down.

Right now the method builds the X509Certificate2 from pkcs12Bytes and wraps it in a SecurityProviderX509Certificate before it enters the try block. The try/catch only surrounds the transport and provisioning client work. If the certificate constructor or the security provider constructor throws, for example on malformed or keyless bytes, the exception skips the catch. It never gets the Log.Error/Log.Trace treatment and never becomes a null result. The narrow fix is to move the try outward so it encloses the certificate creation and the using block. The catch stays the same: it logs the type-qualified message, traces the full exception, and returns null. I prefer this to a second try/catch just around the constructor, which would duplicate the logging and the null return. One outer handler keeps a single failure path. The using still disposes the security provider on every exit, and a throw during disposal now also ends up as null.

The test that proves the proxy is applied gains an extra assertion. After a successful registration, calling RegisterDeviceWithIotHubAsync with a few bytes of garbage (1, 2, 3) against the same host endpoint and scope must return null rather than throw. That covers the invalid-certificate path without needing a separate fixture.